The Main_Interface GUI code is hard to read and review. Array lengths are written with needless casts such as ((System.Array)icongrid_templates_grid_icons).Length. Locals that hold saved skin state or mouse movement have names like a and b that say nothing about their role. The same name a is even reused with different types in different methods. The code should read as plainly as the rest of the partial class: direct Length access and descriptive local names. The drawing and tap-versus-scroll behaviour must stay exactly as it is. This matters because the skin save/restore and the 3 px tap threshold are easy to get wrong when the code is hard to follow.

In this file the icon grids (templates_grid, furniture_grid) and the fast-actions list compute scroll content height from the array length. The while loops also test their index against that length. Every one of these reads casts the field to System.Array before reading Length. The fields are plainly arrays, since they are indexed and have Length. The cast adds nothing and makes already long BeginScrollView lines harder to check. The height formula, icon width times Mathf.Ceil of count over icons_in_row, is what a reader most needs to check against the comments, for example 7 icons at 3 per row giving 3 rows.

The locals are the other problem. In the grid methods, float a holds the absolute vertical mouse travel between press and release, and anything not >= 3 counts as a tap that calls the ok function. In the list method, Color a saves the button text colour so it can be restored after the loop. In the tab method, Texture2D a and b save the normal and hover backgrounds. A reviewer has to track which a means what in each method, and the restore lines only make sense once the declaration has been found.

I'll drop the casts and read .Length directly. This is purely syntactic: it is the same array object, so Length returns the same value. The `* 1f` float promotions and the Mathf.Ceil call stay as they are, so the arithmetic does not change. One thing to watch is that icons_in_row being zero still makes the division infinite, as the comment already warns. Removing the cast does not touch that, and I'm not changing it here. I'll rename the float to mouseTravel, the list's colour to savedTextColor, and the textures to savedNormalBg and savedHoverBg.

I considered deeper cleanups. One is simplifying `!(mouseTravel >= 3)` to `< 3`. Another is pulling the duplicated tap-detection into a helper shared by the grids. I'm leaving both alone. `!(x >= 3)` and `x < 3` differ only for NaN, so changing it is not purely cosmetic. A helper would also change structure across several partial-class files at once. Keeping this to renames and cast removal means behaviour stays identical and review is trivial.

The partner files get the same treatment. The my_projects list and the c97004 and textures grids drop redundant float casts. The textures grid's mouse-travel local becomes mouseTravel, its tab backgrounds become savedNormalBg and savedHoverBg, and the my_projects list's color becomes savedTextColor. Using the same names everywhere lets the same pattern be recognised across files. I still need to check the rest of the project for any other place the old names or casts appear in these methods. Each rename must cover every use within its method, or the build breaks: the declaration, the assignment, the comparison, and the restore.

There is little to test beyond compiling and a quick check of behaviour. Worth pinning down: the scroll content height for a known count, such as 7 icons at 3 per row, still matches the comment. A release under 3 px of travel still calls the ok function, and a larger move does not. After the fast-actions list and the tab button, the skin's text colour and backgrounds are back to their earlier values and its font style is Normal, so later buttons draw normally.